When an event is processed for a list of branches, every pass of the loop saves the event status, the binary event file and the task-interface event for the same branch taken from the options. The other branches never get their records. Each branch in the list should get its own records.

Inside the foreach over varclsFilialList, the loop variable varFilialItem is never used. The three per-branch calls, funcSaveEvtStatusAsync, funcSaveBinaryFileEventAsync and funcTaskInterfaceEventAsync, all receive pOptions.ParFilial. So the loop runs once per branch but writes the option's branch every time, and the other branches get nothing. The existing comment even admits this. The fix is to pass varFilialItem to all three calls and update the comment.

The XML object, the event header and the _Reload checks stay as they are, because they are not per-branch. Other uses of pOptions.ParFilial outside this loop probably mean the caller's branch on purpose, and I'll leave them alone, though it's worth a quick check. I should also confirm that ParFilial's type matches FilialView. A test should process an event with two or more branches and assert one status record per branch. With _Reload false, it should also check that each branch gets its own binary-file save and task-interface call.